The fake PBX data seeds its voicemail list in a roundabout way. It builds a temporary array of voicemail items and then copies that array into the backing list, with a comment explaining the copy. It should set up the mutable voicemail list directly and keep the same five sample entries, so the setup is easier to read and matches the other seeded collections.

In the FakePbxData constructor, the voicemails are first built as a local VoicemailItem array. They are then spread into _voicemails with a collection expression, because the list has to support replacing and removing rows. The call history and _blfKeys collections nearby are already assigned directly with collection expressions, so the voicemails are the odd one out. The extra array buys nothing: a collection expression targeting _voicemails can build the list in a single step.

I'll assign _voicemails directly from a collection expression containing the same five items: fake-vm-1 through fake-vm-5, with unchanged numbers, names, timestamps, durations, read flags and transcripts. I'll move the comment up so it still explains why a list is used. This is probably a pure refactor. It depends on _voicemails being declared as a List, which I should confirm. A test can pin down that the seed still has five voicemails in the same order and that removing or replacing one still works.